The project folders no longer carry numeric prefixes: 001_TerrainCore is now TerrainCore, and the same holds for TerrainGame, TerrainData and TerrainLicensing. The tests still build paths with the old names, so they no longer find the sources or project.godot. They need to follow the new folder names.

The localization test walks four project folders under RepoRoot() and collects literal keys with one regex. It picks up T("…"), both arms of a conditional inside T(…), TextIn(…, "…") and "error.…" codes. The folder list still holds the old prefixed names, so Path.Combine points at directories that no longer exist, and Directory.EnumerateFiles will probably throw. GameTests builds its game folder the same way for project.godot, and its summary comment names 002_TerrainGame, so it needs the same rename.

The fix is simply to use the bare folder names. I could discover the project folders at runtime instead of listing them, but the explicit list states which projects may hold localizable strings, and discovery could sweep in the test project itself. After the rename, the key scan should cover every .cs file in all four folders again, and GameTests should find and read project.godot. Other references to the old paths, such as solution or build files, probably still need a look.